On the invoice form, printing still goes ahead when gathering the selected invoices fails with an exception that is already shown to the user. It should stop instead. Separately, the transport key-list dialog is never released after a pick, so its resources linger until it is collected.

In the print handler, Get_Selected_Invoices returns an empty string when no visible row is ticked, and the code only checks for that. When the helper hits an exception it probably shows it and returns null. Null is not equal to "", so the handler goes on printing with no valid selection. The existing comment even says so. The simplest fix is an early return on null, placed before the empty-string check. That keeps the "Select record to Print...." message only for the no-selection case and adds no second message on top of the error the user has already seen. I also need to update the comment so it says null stops printing as well.

In the transport lookup, objKeyList is shown modally with ShowDialog and never disposed. A modal form is not disposed on close, so I dispose it right after reading SelItem. Once the item is read I no longer need the form. A test should check that a thrown error during selection leads to no print and no "Select record" prompt.